The curve-drawing code for the breaker trip curves uses names that hide what the values are. Two interpolated values are called xMax and xMin, yet they are trip times in seconds on the Y axis. The canvas mapping parameters sit in an array called tmp, the Bezier control points are called averPoints, and an arc segment is called to. The sibling curve classes use yet other names for the same things. I want consistent, descriptive names in this curve class that match the other curve classes, so the code reads correctly and is easier to maintain. Drawing output must not change.

The class builds breaker trip curves from point tables. Each table holds X as current in A and Y as time in s. Two values are interpolated from In. The first gives 0.25 s at In=15 and 0.15 s at In=32, and lowFix uses it as the Y of a point at 600 A. The second gives 0.2 s to 0.34 s, and lowFormer uses it as the Y of a point at 400 A. These values are called xMax and xMin, which suggests currents on the X axis when they are really times. Anyone tuning the tables would be misled, so I am renaming them tMax and tMin.

The rendering routine maps each point onto a log-log canvas. It uses a four-element array: datum x of 50, datum y of Height minus 20, a pixel width per current decade, and a pixel height per time decade. The array is called tmp, which says nothing. The other curve classes are getting the name coordinate for the same array, so I am using that here too. The control-point list averPoints holds two Bezier controls per table point, at 2i and 2i+1. The name suggests averages, which is only part of how they are built, so it becomes ctrlPoints. That matches what the sibling class now calls its list. In the special-index branch the ArcSegment is called to and its radius factor is called t. I am renaming them arc and r, and r matches the radius variable in another curve class.

I am doing this as a pure rename rather than a restructure. The other classes are being aligned the same way, and each of them keeps the same array layout and the same indexing. Turning the mapping array into a small struct, or sharing one mapping helper, would be cleaner, but it would touch every curve class at once and could change behaviour. This change is only about readable and consistent names. GetFormattedParas only builds a string and wraps it in a FormattedText, so I am returning the new object directly. It keeps the same format string, culture, typeface, size of 18.0 and brush.

The main risk is a missed reference. The mapping array is indexed in the point loop and again inside the arc branch, where the arc size uses the per-decade time height at index 3. The control-point list is read in the Bezier segment, at indices i*2-1 and i*2. Every one of these uses has to be renamed, and the compiler will catch any I miss. The sweep-direction expression still tests i == 11 even though the special set only contains 14. I am keeping that expression's logic exactly as it is. Any behaviour change there belongs in a separate piece of work.

Comments need to follow the names. The comment describing the control points currently names averPoints and needs to say ctrlPoints. The comments around the time interpolations already talk about seconds, so they still fit. I should also grep the rest of the project for any external reference to these locals, although as locals they probably have none.

A test should pin down that nothing visible changes. For a fixed canvas size and a few In values, including 15 and 32 at the edges of the interpolation, the generated PathGeometry should match the previous output segment by segment. The lowFix and lowFormer point values should be unchanged. GetFormattedParas should produce the same text, "alias padded to 18 characters: In=…A".